Several UI and game files compare against bare numbers: in-game item ids 4 and 5, item 100 for rewind, display types 0 and 2, tier 0 for unranked. Readers can't tell what these mean, and they drift if an id changes. Each should refer to its named meaning instead.

In the gift box popup, rewardIngameItemSizeUp turns on only for a ConsumeItem gift with itemId 4. rewardIngameItemNoGutter turns on only for itemId 5. Any other consume item shows no reward icon. The numbers 4 and 5 carry no meaning on their own. The same size-up id 4 also appears in PanelGameTopBonus and ShopUI. If the ids are ever renumbered, every copy must be found by hand. I'll compare against the named CommonDefine.InGameItem values, SizeUp and NoGutter, cast to int because itemId is an int. I'm not defining a local constant in this popup, because the other panels need the same ids and one shared enum keeps them in step.

This only works if the enum values equal 4 and 5. Otherwise the icon logic silently changes, so I need to check that. Behaviour for other ids stays the same: both icons stay off. The comment about ids 4 and 5 can stay, since it still describes the values. A test should cover a ConsumeItem gift with each id, plus some other id. It should also confirm that a non-ConsumeItem gift with id 4 shows neither icon.